The field-building routine in this data provider uses one-letter local names (d, n, f), which makes the filtering step hard to follow when someone reviews or extends it. Please give those locals descriptive names so the code reads clearly, while keeping its behaviour exactly as it is today: same fields, same request order, same exceptions for unknown or repeated names.

CreateItemFields builds a dictionary holding ID and, when AllFields is true or TIPO_LEI is requested, TIPO_LEI. When AllFields is false it copies the requested names, in request order, into a second dictionary and swaps it in. The locals d, n and f make it easy to confuse the full set with the filtered one, so I want Fields for the built set, NewFields for the filtered one and FieldName for the loop variable. This is a pure rename, not a restructure. Rewriting the filter as a LINQ projection would be tempting, but it could shift how an unknown name or a duplicate fails, and the comment in the method documents those throws.

Edge cases stay as they are. ID is added unconditionally so a request naming only ID still resolves. An unknown name throws on the indexer, and a repeated name throws on Add. The names are local to the method, so no callers need to change. A test should check that a filtered request returns keys in request order, that AllFields returns both fields, and that an unknown or repeated name still throws.